Typed results from stored-procedure calls come back wrong. When a procedure returns a JSON array of rows and the caller asks for a List of a row type, it gets nothing back instead of every row. When a single object comes back and the caller asks for one typed object, it also gets default. This breaks any screen that binds a list of rows from the server, such as a list of a user's valid products. Results should match what callers expect: arrays fill list targets, a lone object fills a single target or a one-item list, and an array asked for as one object gives its first item.

After the early return for JToken targets, the generic deserialisation checks whether the reply is a JSON array. Its two branches are crossed. For an array reply with an IList target, it reads the whole array as the list's element type, which Json.NET can't do, so the exception is caught and the caller gets default(T). For a non-list target it deserialises the array straight into T, which also fails for an object type. For a non-array reply, an ICollection target is deserialised directly, which fails for an object reply, and any other target is read as List<T>, which fails on an object. So the common cases, an array into a list and an object into an object, both fall through to default.

I'll work out once whether T is an IList and swap the logic so each reply shape gets the handling it needs. An array reply with a list target deserialises directly. An array with any other target is read as List<T>, and I take FirstOrDefault, so an empty array gives default(T). A non-array reply with a list target uses the single-element wrapping: read the reply as the generic argument, then add it to a new instance of T. Anything else deserialises directly. I'm testing IList in both places now, not ICollection. That is simpler than patching each branch separately. A reply that is the JSON literal null probably still gives default on both paths. An array type T with a non-array reply has no generic argument, so it probably lands in the catch and returns default, the same as before.

Callers that build list views from procedure results should now get populated rows, and I still need to check them. Tests should cover these cases: an array into List<X> keeps every item, an object into List<X> gives one item, an object into X, an array into X gives its first item, and an empty array into X gives default.